The scene builder creates the character controller with no allied characters under it, so the hero and the allies never appear in the built scene. The built scene should include the hero and each ally kind as children of the character controller, each one already set to its kind.

Right now `Scenes` adds a `CharController` and discards the reference, so nothing ever gets hung beneath it. Other controllers in this method are set up right where they are created: the cat controller gets its pool, and the field controller gets its fader. The character controller gets nothing. I'll keep the returned `CharController`, loop i from 0 to 15 inclusive, create a child under its transform for each, add a `CharAlly` to it, and cast i to `CharAlly.KIND`.

Index 0 is named "hero" and the rest are "ally1" through "ally15". This assumes the KIND enum has exactly 16 values in that order, with the hero at zero. I need to check that against the enum and bump the bound if it has grown. A different option would be to spawn allies from a prefab pool the way cats are spawned, but allies are fixed singletons, so plain children built with `Composer.Child` fit better. A test should confirm that there are 16 children with unique names and that each kind matches its index.